Uninstalling legacy products that have no usable version file name goes wrong. For a legacy AFS product with an empty version name, the whole shared scenery folder is deleted, taking other products' files with it. With a null name, the uninstall throws instead. A custom uninstall that has no entries falls back to the version folder and throws when the name is null or the folder is missing. In those cases the uninstall should still succeed, and it should leave other files alone.

The runner currently has two weak spots. The first is the custom-uninstall fallback: with no usable entries, it calls Directory.GetFiles on InstallationPath combined with VersionFileName. This throws if the name is null or the folder does not exist. The second is the legacy AFS scenery removal. It combines InstallationPath, "scenery" and VersionFileName. A null name makes Path.Combine throw inside the task. An empty name resolves to the scenery folder itself, which passes the IsInsideFolder and Directory.Exists checks and gets deleted, even though it holds other products.

For the fallback, I compute the version folder once, using an empty string when the name is null. I only take the fallback when there are no paths, the name is not null or whitespace, and the folder exists; otherwise nothing extra is removed. For the AFS step, I return early when the name is null or whitespace. Without a name there is no product folder to target. Guarding on the name is more direct than relying on IsInsideFolder to reject the scenery root, which it evidently does not. I keep both comments accurate about the new behaviour.

Tests should pin down these cases. A legacy AFS uninstall with an empty or null name succeeds and leaves a file under scenery/other in place. A custom uninstall without entries removes the prod-v1 folder's files when the name matches. It keeps them when the name is "gone" (a missing folder) or null. In every case it succeeds and leaves shared.dat alone.